In the study home lesson list, a variation group's displayed medal and score can come from the history of a lesson outside that group. Any "621" history is considered, so another group's entry can win. Then its index lookup returns -1. Each group should reflect only its own variants' histories.

Right now, in StudyHomeLessonListContent, viewHistories takes every entry in medalhist whose contentID string starts with "621". The loop then compares HigtScore against viewHigtScore, which starts at 4, and the score against viewHigtScoreLPT to choose the best history. Nothing limits that set to the current group, so a lesson from a different variation group can be chosen. Its viewContentId is then looked up in variationList with FindIndex, and that returns -1. The existing comment already admits this case can happen.

I'd rather stop foreign histories from getting into the comparison than add a check for -1 after the lookup. A late check would still let another group's better score win over this group's real best. So I'll add a second condition to the filter: some variationList entry must have the same contentID. I'll keep the "621" prefix check. With that in place viewIndex is always found, and the comment should say so. A test should cover two groups, where the other group's variant has a better history, and confirm the displayed variant and index belong to the current group. It should also cover a group that has no matching histories at all.